The test suites label each [Fact] with a trailing comment such as "Job 5: Bounce" or "Job 13: Leaderboard". These numbers point to a job list that nobody reading the tests can see, and they already fail to match the test names. They also have to be kept up to date by hand whenever features are regrouped. I want the job-number labels gone from the play, menu and data tests. Plain-English notes that actually explain a case should stay, because the method names already say what each test checks.

Right now most test methods here carry a comment after [Fact] that pairs a job number with a short title, for example "Job 1: Intro", "Job 7: Score" and "Job 11: Enemy contact". In PlayTests one label breaks the pattern: "Camera: CameraFollow" uses a feature name where the others use a number. Some labels are more than a title. "Job 10: a map's object groups all count, and its decimals are dots whatever the device's locale" explains what is special about that test. MenuTests and DataTests follow the same convention, from "Job 13" up to "Job 25".

The trouble is that the numbers refer to an outside numbering that the code does not define. Every test's name already describes the behaviour being checked, as in IntroPanOpensLevelScene and TheScoreIsTenTimesTheHighestHeight. So a short title like "Bounce" or "Draw platforms" adds little, and the number adds nothing a reader can act on. Keeping these labels means remembering an ordering that the tests do not depend on.

I could renumber the labels, or swap them for xUnit traits so tests can be filtered by area. A trait would make the grouping part of the test runner's metadata. Nothing here asks for filtering, though, and adding it would put back the same upkeep in a different form. The classes already group tests by area: PlayTests covers gameplay, MenuTests covers the menus, and DataTests covers data, sound and events. I'm removing the labels rather than replacing them.

The one judgement call is the comments that carry real explanation. Where the comment is only "Job N: Title", I delete the whole comment and leave a bare [Fact]. Where a prose note follows the job prefix, I remove only the "Job N: " part and keep the sentence. In this file that applies to EveryObjectGroupIsReadAndDecimalsAreDotsOnACommaLocale. It applies more often in MenuTests and DataTests, for example the note about a page fetching its scores once, the note about a locked skin not being bought without enough currency, and the note about a save holding another type being refused. The "Camera: CameraFollow" label is just a title, so it goes too. I will keep these kept notes exactly as worded so their meaning does not change.

The same sweep has to cover all three test classes, or the convention will be left half-applied. After editing I should search for any remaining "Job " comments, and probably also other "Area: Name" labels, in case a later test in one of these files still carries one. Attributes, method names and test bodies stay as they are.

No behaviour changes, so no new test is needed. What matters is that the suite still compiles and runs the same set of facts with the same names. A comment-only edit that accidentally touched an attribute would show up as a missing test in the run.